The linear-programming routine in ClassMatrix is hard to follow and maintain. It splits the variable list twice into two identical arrays, and it uses unclear names for the objective's constant term and for the two counters passed into LinProg_Call. It also keeps throwaway temporaries around simple loops and wraps values that are already strings in conversions. One call to the Golub solver passes its own literal tolerance instead of the tolerance the surrounding routine uses. The routine should read plainly and use one consistent tolerance. Results, the "1" failure string and the "Max(f)=…" output format must stay as they are.

Today the routine splits VarName into s1 and s2, which are identical. s1 drives the regex substitution that turns each variable name into "#" plus its index. s2 is used later to count the variables and to write the result lines. The two copies suggest a difference that does not exist. One array, named for what it holds, serves both jobs and removes the question of whether they could ever diverge.

The constant term of the objective is collected in A__ and later added to g and printed after "Max(f)=". I want that name to say what it is, so it becomes ConstTerm, and the comment that mentions it has to change with it. The two zero-initialised ints passed by reference to LinProg_Call are called Zero1 and Zero2. From LinProg_Call's body, the first is the next column the recursion may pick and the second is how many basis columns are already chosen. The call site should use names with those meanings, and LinProg_Call's parameters, its doc comment and its loop bound should be renamed to match. That touches another file.

The sign-flip loops after a negative B[CondCounter_] copy 0 into i6 and i1 into i5, then loop from i6 to i5. Looping directly from 0 to i1 is equivalent, because i1 is not modified inside the loop body. The one thing to confirm is that nothing reads i5 between those loops and its next assignment. Further on, i5 is reassigned from Condition.IndexOf("#") before use, so I think the stale value was never read, but I still need to check the paths in between. The same goes for CondCounter_2 and the separately declared UnknownVarCounter_j. A loop variable declared in the for header starting at 0 says the same thing. The Conversions.ToString calls around string concatenation do nothing and can go.

The one change in behaviour is the GolubSolve call that hard-codes 1.0E-16. The enclosing method has an eps in scope, and I'd rather the solver use that than a separate literal far tighter than what LinProg_Call uses (1.0E-10). This can change which near-singular bases are rejected. A matrix that previously slipped through with a 1e-16 threshold may now cause the method to return -1. I consider that the intended outcome, but it needs checking against well-conditioned inputs so ordinary problems still solve. I should also confirm what value eps actually has there, since it is probably a parameter or local rather than a constant.

I could go further and restructure the whole routine or merge the recursion into a loop, but that would mix a cleanup with algorithm changes that are hard to verify. Keeping renames and tolerance separate from logic keeps the review simple. The remaining names such as i1, i3 and CondCounter_ are left for later. The related renames elsewhere in the project are independent cleanups of the same kind and don't interact with this one.

Tests should pin the exact output string. For a small problem with a constant in the objective, "Max(f)=" should begin with that constant. Coefficients of 1 and -1 should print without a number, and zero coefficients should be omitted. Each "name=value" line should use the original variable names in order. Tests should also cover an infeasible problem returning "1", constraints with negative right-hand sides that trigger the sign flip, and a variable name that is a prefix of another, such as x and x1, to keep the word-boundary substitution honest.